When Download is pressed, the set of items the worker downloads can differ from what was checked at that moment. Checking or unchecking items, or the list changing, before the worker starts changes what gets fetched. Only the items checked when Download is pressed should be downloaded.

Right now selectedDownloadItems is a deferred LINQ query over downloadItems filtered on IsChecked. Count() runs it once for the "select at least one" guard, and CallServer runs it again when it enumerates, possibly later on the worker. Between those two points the user can toggle checkboxes or the list can change. The worker then downloads a different set than the one that passed validation. It could even be empty, or the enumeration could fail because the collection changed underneath it. The existing comment calls this laziness intentional, but it is exactly the problem.

The fix is to materialize the query with ToList() at the point Download is pressed, so the guard and the worker see the same snapshot. I keep the variable typed as IEnumerable so the Count() check and the call into CallServer stay as they are. The comment needs rewriting to describe the snapshot. A test should check items, start the download, toggle checks before enumeration, and assert that the originally checked items are the ones processed.